The CXApi client's data contract types Latitude and Longitude as decimal. Coordinates from the service are floating-point values, so the client's view does not match the contract. Client code should get latitude and longitude with the same type the service publishes.

The generated service reference holds coordinates in the private LatitudeField and LongitudeField members. The public Latitude and Longitude data members expose them as decimal. Those coordinate members need to be double so the client contract matches what the service exposes. Coordinates are naturally floating-point, and decimal buys nothing here except conversions at every call site. I could leave decimal in place and convert in calling code instead. That would keep the proxy out of step with the service and push casts into every consumer, so I would rather correct the contract type itself. The backing fields and both properties have to change together so get and set stay consistent.

Because this is a generated reference, other artifacts probably carry the same types. These likely include reference metadata and any mapping code that reads Latitude or Longitude into decimal variables or does decimal arithmetic on them. All of those still need a look and must switch to double. A test should round-trip a location with fractional and negative coordinates through serialization. It should also check that the values come back as double without loss.